The tests for the CreateEmailMessage and CreateSmsMessage programs are two near-identical methods. They repeat the same seven output assertions and differ only in the program name, recipient, message type and subject. Fold them into one parameterised test that covers both programs with the same checks. The point is that the duplicated assertions cannot drift apart, and that adding another message-creating program later only takes one more data row.

Right now ProgramTests has two [Fact] methods. CreateEmailMessage_PrintsTheStoredPendingOutgoingEmail feeds a recipient and a body to CreateEmailMessage through Run. CreateSmsMessage_PrintsTheStoredPendingOutgoingSms does the same for CreateSmsMessage. Each then asserts the printed ID, Direction, Type, Status, Recipient, Subject and Body lines. The ID, Direction and Status expectations are identical in both. Recipient, Type and Subject vary: "E-mail" with subject "BradeNor E-mail Message" for email, "SMS" with an empty subject for SMS. The bodies differ only because each test made up its own text.

I'll turn this into a single [Theory] with [InlineData] rows that carry the program name, recipient, expected type and expected subject. The body becomes one shared string, "Hello there". The body text isn't what separates the two cases, so it doesn't need to be a parameter. Building the stdin as recipient plus newline plus body plus newline keeps the input format both programs already read.

The empty-subject case for SMS matters. Interpolating an empty subject produces "  Subject          : \n", which is exactly the line the SMS test checks today, so the SMS assertion does not get weaker. The expected strings should keep the exact column padding and trailing "\n" the current tests use, so the combined test still pins down the full formatted line for each field. Nothing outside this test class needs to change, since the Run helper is reused as it is.